In both publish paths, the second StringBuilder passed to UCPlanHallManagerItem.ComputePlan is a local named issueDateSb. That name suggests it holds an issue date. It is really the plan-result output buffer. Rename the local in both places so it says what the buffer holds. Publishing behaviour, records and id lists must stay exactly as they are. This is a readability fix only.

Two methods build plan text for each hall. One is the PublishByMyself path, and the other is the path the comment contrasts with it. Each makes two StringBuilders and hands both to UCPlanHallManagerItem.ComputePlan along with hall.LastStageCount, true and false. The first builder supplies RecordContent or drives the empty-check. The second is named issueDateSb, but neither method reads it afterwards. Its name suggests an issue date. Going by the parameter it fills, it probably gets the bare plan result. That name misleads anyone who later wants to use the value, so I'm renaming it to sbJustPlanResult in both places. I should still check ComputePlan's parameter name and body to confirm it holds the plan result.

This is only a rename of a local. Nothing else changes: the call arguments, the builder.Length == 0 skip in the first method, and the unconditional record and idList add in the second. I'm not changing the methods to use the new buffer. They can't be merged either, because the comments document that the two paths behave differently. No other files are affected. No new test is needed. Existing tests for both publish paths should pass unchanged, including the empty-builder case.